The line-entry page crashes or computes wrong values in several ordinary situations. Picking a stock item with no VAT rate set throws instead of treating the rate as zero, and the same happens when such a product is added to the sales basket. Clearing the quantity to zero makes the line total recalculation throw. Typing a VAT amount to derive a KDV rate uses the wrong base, ignores the line discount, drops the fractional part of the rate, and leaves the totals stale. Entering lines should never crash, and a typed VAT amount should give a rate that matches the line.

Today the total recalculation on this page divides IskontoTutar by Miktar twice: once for IskontoluBirimFiyati and again inside the xx_KdvTutar expression. A comment there even says Miktar must be nonzero because decimal division by zero throws, but nothing enforces it, so a quantity of zero takes the page down. Separately, when a stock item is selected, KdvOrani is read through SeciliStok.Vat.Value. A product with no Vat throws InvalidOperationException instead of simply having no VAT. The basket code in the user control has the same Urun.Vat.Value pattern in three places, so those change together with this file.

For the zero quantity I could return early from the recalculation. But the discount, KDV and totals computed around it should still be refreshed, and most of them do not depend on Miktar. So I guard only the two divisions: when Miktar is zero, IskontoluBirimFiyati and xx_KdvTutar become 0m, and everything after them keeps running. For Vat I use GetValueOrDefault, which gives a rate of 0 and a net price equal to Fiyat. That matches how a missing rate should behave, and it is less disruptive than blocking the selection.

StokKdvTutari_LostFocus currently divides sonuc by y. Its denominator ignores IskontoTutar, so a discounted line gets the wrong rate. It also throws when y is zero. It then casts the result with (int), so 17.9 becomes 17, and it never recalculates, so the totals stay stale until some other edit happens. I will base the denominator on the discounted net, birimfiyati_miktar minus IskontoTutar. When that net is zero I make kdvoran null, which leaves the existing rate untouched rather than guessing one. The rate is rounded to 2 decimals with AwayFromZero, the same as KdvOrani elsewhere, and TutarHesapla then runs so the displayed amounts follow the new rate. A null typed value already makes sonuc, and therefore kdvoran, null, so it falls through the same path.

Tests should cover these cases:
- Miktar of zero recalculates without throwing and gives IskontoluBirimFiyati and KdvTutar of 0.
- A stock item with null Vat gives KdvOrani 0 and BirimFiyati equal to Fiyat.
- A typed VAT amount on a discounted line gives a two-decimal rate computed against the net after discount, and the totals are refreshed.
- A net of zero leaves KdvOrani as it was.
- On the basket side, adding a product with null Vat gives it a KDV of 0 instead of throwing.